The bow and crossbow code uses local names that say the opposite of what the variables hold. This makes the draw logic hard to follow. In the owner update, the variable for the hand that holds the weapon is called `free`. In the view code, one flag called `handAmmo` means an arrow is nocked on the string, and another called `freeDrawing` means an arrow is carried in the drawing hand. The wanted outcome is names that match their meaning, with no change in behaviour. A discard in the bow shot call should also drop an unused out-variable.

In `OwnerUpdate`, the hand read from `item.OwnerHeldHand` goes into a local named `free`. It is the hand gripping the weapon, and the code derives `drawing` as the other hand. Every later use treats it as the holding hand. The early-out checks it against `Hand.None`. It is passed to `GetFingerInput` to read the trigger (`tHeld`). It is handed to `CrossbowStep` as the last argument. So the name is the inverse of the meaning, and `freeBusy`/`gFree` do describe the drawing hand. A reader is left unsure which "free" is meant. I'll rename the local to `holding`. That name is already used in the view code for the same concept (`item.ViewHeldHand`), so the two halves of the file will agree.

In the view section, `freeDrawing` is true when a hand holds the weapon and `v.state == 1`. For a bow, the owner path resets to state 0 when dropped "while drawn/nocked", and the ammo placement branch comments "nocked: lies on the string". So state 2 is the nocked state, and state 1 is the arrow carried in the drawing hand before nocking. `handAmmo` (state 2, bow only) is the nocked flag. It controls whether the nock moves with `stretch` and whether the hand ammo is laid on the string. I'll rename these to `carrying` and `nocked`. I'm leaving the `m_HandAmmo` field and `seatAmmo` alone. The field really is the ammo object shown at the hand, and `seatAmmo` already reads correctly for the crossbow state 3.

In `BowStep`, the call to `Ballistics.BowShot` binds the last out parameter to `off2`. I should check that the name is never used in that block. If so, I'll discard it with `out _`, like the other ignored output, so nothing reads as if it mattered. The Ballistics side has similar naming noise. `loaded` is really the drawn nock position, and `mgh0` is just g. Those are cleaned up alongside, but nothing in this file depends on those local names.

I'll avoid any wider restructuring here, such as renaming `freeBusy` or `gFree` or splitting the state ints into an enum. Those names are accurate for the drawing hand, and an enum would touch the serialized view state and other files. Renaming in place keeps the change purely mechanical and easy to review. The edge cases to watch are the pieces that depend on argument order. `CrossbowStep` must still receive the holding hand last. `GetFingerInput(drawing, …)` must still supply the grip value, and `GetFingerInput(holding, …)` the trigger. I must not swap any of these while renaming.

Since nothing changes at runtime, a test should pin the existing behaviour. For a bow, gripping with the drawing hand near the quiver enters the carrying state. Nocking then pulling moves the nock by the draw. Releasing past the cooldown fires. Dropping the bow in either state resets to 0. For the crossbow, the trigger is read from the holding hand, and dropping while loading falls back to cocked. The view should show the hand ammo in both the carrying and nocked states, and lay it on the string only when nocked.